The logging method that records a server response's procedure log is still called LogEnolaResponse. It appears on the import/export forms and on the main logger. The service it handles is the AldedorSvc client, so the name is misleading to anyone reading or calling it. It should be renamed LogAldedorResponse everywhere, including every form that implements it and every call site. The behaviour must stay the same: the server steps still go into the form's log grid, and the main logger's error count is still returned so callers can treat a value above zero as a failed call.

Today this form has a public LogEnolaResponse that takes a process name, an enolasoapclient.AldedorSvc.ProcedureLog and a ShowToUser flag. It walks each ProcedureStepLog, adds the steps to the form's grid, refreshes loggerBindingSource and calls DoEvents. It then returns whatever mainForm.GetLogger().LogEnolaResponse reports. Two call sites in this file, both loading the delivery document types, throw ServiceCallCompletedWithInternalErrors when that count is above zero. The only problem is the name. It refers to Enola, while the response type comes from AldedorSvc.

I'm renaming the method to LogAldedorResponse, not adding a wrapper or keeping both names. A forwarding alias would leave the old name in use and split the logger interface. The form's method and the main logger's method have to change together, or the forwarding return call won't compile. The same goes for the other import/export forms, their callers, and the Picking dialog, which also calls the main logger's method. I'm leaving the parameter name EnolaLog as it is. Renaming it would only affect callers that pass it by name, and I don't need that here.

Other things move with the rename. The main logger's optional parameter seems to be called ShowToUser rather than showModalBox, because named-argument callers are switching to it. The import and export forms now pass their extra SetParameters argument wrapped in an object array. I still need to check the main logger and the ILogger definition for both. A test should confirm that the returned count still equals the main logger's error count, and that a value above zero still makes these loaders throw.